The SDK class keeps the outcome of a social share in a string field whose name, jkjk, tells a reader nothing. Give it a name that says it records share results, so the share callback is easy to follow. Behaviour must stay the same.

The field jkjk starts as "null". The ShareDelegate in the share method appends to it: "分享成功" when stCode is 200, and "分享失败" plus errorMsg for any other status. The comment there even has to explain that outcomes are "only appended to jkjk", because the name carries no meaning. I'll rename it to shareResult, which states what it accumulates. I'm keeping its type, its "null" starting value and the append logic exactly as they are, since this is a readability change only. I'm not reworking it into an enum or a callback, because that would change behaviour.

Besides the field and the delegate, the comment that mentions the name needs updating too. I should also search the project for any other reads of jkjk, for example UI display or debug output, and rename those as well. If anything outside this class reaches it by reflection or through a serialized name, that would need a look. A simple check is that a 200 status still yields "null分享成功".